Key sets stored encrypted with a symmetric crypting key set cannot be used today: the encrypted reader's key lookup returns an empty string, and only RSA public keys can be loaded at all. A verifier built on an encrypted key set should load both key versions and verify signatures, and a key file that has been altered should be refused with an error.

Right now EncryptedReader passes metadata through from its inner reader, but GetKey returns String.Empty. It also has no way to be handed the key set it should decrypt with. Key.ReadKey only knows "RSA_PUB", so even an AES crypting key set cannot be loaded. I need three things: an AES key type, a constructor on EncryptedReader that takes a decrypting object, and something that turns a ciphertext string back into the key JSON.

I'll make that something a Crypter that derives from Keyczar rather than a standalone helper. That way it reuses the existing metadata loading, the purpose check and ParseHeader's lookup of the key by its hash. It only accepts DECRYPT_AND_ENCRYPT. Decrypt decodes the input, finds the key from the first HEADER_SIZE bytes and treats the last 20 bytes as the HMAC-SHA1 over everything before them. It throws if the HMAC doesn't match, then decrypts the part after the header and returns it as UTF-8. ParseHeader's result has to be cast to AESKey, which probably fails if the header names another key type.

Tests should pin down two cases. An encrypted key set verifies both existing signatures. A single changed character in a key file makes loading throw. A shared CopyKeySet helper in the verifier tests keeps the temp-directory setup in one place.